Every ParametersManagerBrick currently publishes its own parameters manager service, so when several bricks are loaded, widgets that call the service by id cannot tell which instance answers. Only one such service should exist system-wide, and the tests that depend on it must keep working.

Right now ParametersManagerBrick carries a [ProvidedService] field, parametersManagerServices, and fills it with new ParametersManagerServices(this) during construction. That means every brick instance exposes a service under the same name, which clashes when widgets look it up by id. The intended owner is the system device brick, which should register the single instance. So I drop the field, its construction and the now-unused ParametersManager.Services import from the brick. The AKLoader test that expected "ParametersManagerServices" among the synchronous services now probably sees "GetServiceId" instead.

The catch is the unit test fixtures for the grid widgets and for ParametersManager. They start a kernel from a test config and probably have no system device brick, so nothing would register the service. In each fixture, right after fetching the port, I register a ParametersManagerServices built on the first ParametersManagerBrick through kernel.ServicesManager.RegisterSynchronousService. A comment records that in production the system device brick does this. The grid fixture needs the service in place before it loads the Grid and Motor models, so widgets resolving it during those loads find it.